Searchable-PDF OCR fails to read text on JPEG images. The compression ringing around glyphs ends up as black smears after cleaning, which wrecks recognition. JPEG photos and scans should come out as readable text, just as PNGs and scanned PDFs already do.

PreprocessImage turns pages that are neither colour nor photo pages, outside PreserveQuality, into denoised grey. For anything other than black-and-white text under AggressiveCompression, it then runs Cv2.EqualizeHist over the whole page and sharpens the result when the page is mostly text. On a mostly white page the histogram is dominated by white. Global equalisation therefore stretches everything just below white down towards black. That range includes the faint ringing a JPEG leaves beside each glyph, so the halos become dark blobs that merge with the letters. Dropping equalisation would cost contrast on genuinely faded scans. Switching to CLAHE, with a clip limit of 2.0 on 8×8 tiles, keeps local contrast enhancement but caps how far any single tile's near-white pixels can be stretched. The sharpening step after it stays the same. I'll update the doc comment to say contrast-limited.

The test should pin this down end to end. The existing searchable-PDF test, which currently uses a scanned PDF and a PNG, should gain a JPEG with its own phrase. It should assert three pages of text, with "Receipt" on the third, and the earlier pages should still read back.